The byte reader in DalleVia.Core, which parses big-endian data and length-prefixed UTF-8 strings, keeps its buffer in a field named with a single letter. That cryptic name makes every read method harder to scan and review. Give the field a descriptive name so the parsing code reads clearly. Behaviour, the public surface and the exposed Position field must stay exactly as they are.

DataReader wraps a byte array it gets in the constructor and walks it with a public Position cursor. ReadByte and ReadBoolean take one byte. ReadShort and ReadInt put together big-endian values from two and four bytes. ReadUTF reads a two-byte big-endian length, then decodes that many bytes as UTF-8. Every one of these goes through the private field _b, and a one-letter name says nothing about what it holds. The same cleanup is happening in the Canvas bitmap field and the RingTone decoder's local, so I'm doing the same thing here: rename _b to _data. That fits the constructor parameter, which is already called data, and it doesn't need its own comment.

A property, or a span taken over the array, is something I could switch to. But that would go beyond a rename and could change how indexing behaves, so I'm keeping the readonly array field and changing only its name. The field is private, so callers won't notice. I still need to check that nothing else in the project reaches _b by reflection or through a partial declaration. Length, Remaining and every read method must produce the same results as before. A test should read a known buffer with a short, an int, a negative byte and a UTF string, then check the values and the Position after each read.